Settings services call the shared settings access check with a mix of one-off flags (isAdmin, required, checkWriteAccess, canEditCrossCompanyData) that differ from service to service. Every settings write endpoint should go through the same uniform check, so access rules stay consistent and easy to follow.

Here, Put, Patch and Delete for SupplementalSalesType each start with CheckAccessToSettings(isAdmin: true). Other services pass their own flags to the same helper: required: true in the job settings, checkWriteAccess: true in the subsistence price lists, and canEditCrossCompanyData: true next to a company id in the approval flow. Those flags probably grew up one caller at a time. I want the helper to have a single plain form, so every caller has to move to the parameterless call, except the approval flow, which keeps passing schedule.CompanyId. Before I drop isAdmin here, I still need to look at the helper and confirm that the plain call gives these endpoints the access rule they are meant to have.

Each call stays first in its method, so it still runs before defaults are applied in Put, before PatchObject, and before DeleteByIdAsync. A test should pin that down for all three endpoints: a caller without settings access is rejected, and no row is written, patched or deleted. It should also check that an allowed caller still gets through.